The example form's "Data controls" tab only demonstrates the tree, the grid, the debug console and the completion box. The SQL editor, the table viewer and the data type selector appear nowhere in it, so nobody can see them work together with the shared logger. Please add all three to that tab. The table viewer should run a real query against MariaDB, using the server named in the CYMELOR_SERVER environment variable or localhost if it is unset. When no server answers, the viewer should still show something useful. The tab's scripted demo should run correctly when the tab is first opened, not only when the form starts.

Today AddDataPage builds a three-column, two-row grid on its page. It puts the tree, the extended DataGridView and the completion host into cells, and binds the sample DataTable to the grid directly in the object initializer. A Shown handler on the form then scripts the demo: it clicks Find, checks the Customers node, selects two cells in row 1, copies them, writes log lines at several severities including one from a worker thread, and types "or" into the name box. I need to add a DLSQLEditor, a DLTableViewer and a DLDataTypeSelector to this page.

The scripting has a timing problem that the table viewer makes worse. Form.Shown fires once, when the form appears, and at that point the Data tab is probably not the selected page. The controls on a hidden tab page may have no handle yet. Cell selection and column autosizing on an unshown grid are unreliable, and a database query started at form startup would delay the whole example even for people who never open this tab. So I move the script to the page's VisibleChanged event. The handler runs the first time the page becomes visible, and I bind DataSource there too, followed by AutoResizeColumns, instead of binding in the initializer.

VisibleChanged fires on every hide and show, so the handler needs a guard. A local started flag, captured by the lambda, returns early if the script has already run or if the page is being hidden. That keeps the copy, the log lines and the query to one run.

For the viewer I set SendEventInsteadOfClosing and AllowModifySQL and give it a DLProjectWrapper over the same logger. Its SqlLib connection is a MySQL-type server; the address comes from CYMELOR_SERVER, falling back to "localhost", with the cymelor test user and the cymelor_test database. The statement lists information_schema.tables, which needs no schema of our own. The fallback matters: ShowTable() with no arguments probably returns False when the connection fails, and in that case I call ShowTable(table) so the viewer shows the same sample rows as the grid and never stays empty. It is worth confirming that ShowTable really reports failure that way and does not raise.

The SQL editor gets the toolbar and a multi-line query with a comment, a join, string literals, GROUP BY and ORDER BY, so the keyword colouring and the search box have something to work on. It goes in column 0 of the second row and the viewer in column 2 of that row. I still need to check that those cells are free and that nothing else already sits there. The data type selector does not need its own cell. I place it at (5, 250) inside the existing completion host and rename that cell to list both controls. I also update the summary comment so it names the new controls and the CYMELOR_SERVER variable.

Tests for the controls themselves already cover the editor's SQL mode, search markers, zoom and selected text, and the viewer's rows. For the form, a test should check that nothing runs before the tab is shown. After the first show, the grid should be bound and have its two cells selected, and the viewer should hold rows either from the server or, with no server, the eight sample rows. Hiding and showing the tab again must not repeat the script or add log lines.